LoadingEventArgs, the request a list panel gets to show the items of the navigator's chosen entity, lives among the default module's event records, away from the shell's other navigation events. It should be defined once, with the shell's navigation records, so navigator and screens agree on one type.

Today LoadingEventArgs sits in PELDEBEX.Client.Framework.Default.EventArgs. It carries a single PELDEBEX.ServerCluster.Object.Entity as SelectedEntity and an optional Item, SelectingItem, to select once the list has loaded. The new business panel works differently. Its navigator hands out a list of IEntityItem, and choosing entities makes every open screen that answers "Main_Loading" load its items. So the loading request probably needs to be defined next to the shell's navigation, content-tab and new-item records, in a shape that fits that flow. CtrlBusinessPanel imports Default.EventArgs as well as several Main namespaces. If the old class stayed while a new one with the same name appeared, references would likely become ambiguous.

I will delete the old class outright rather than keep a forwarding copy. The Id-carrying record above it stays where it is. Every place that builds or handles LoadingEventArgs still needs a look, so its usings point at the single remaining definition. A test should pin down that a screen handling "Main_Loading" receives the chosen entities and, when one is given, the item to select.